The network communication code that handles login, live device values and recorder data no longer builds against the shared enums. It refers to a company edition, a user role, an "no additional sensor" value and a humidity sensor kind by names that the enum definitions do not match. The company edition in particular has been renamed and extended elsewhere. We need this code to compile again and keep the same behaviour: the third edition still labels the device "TOP6", admins still get the administrator login response, and the extra humidity readings are still parsed when the device reports that sensor setup.

Right now the login handler sets DeviceDescription to "TOP6" when ConfigurationSettings.Company equals Company.Gartalix. It marks IsAdditionalTemperatureSensor true whenever AdditionalSensor is not AdditionalSensor.NotExists. It returns LoginResponse.AdministratorLogin for UserRole.Administrator. In three places it reads the additional humidity values only when HumiditySensor.Has(HumiditySensor.Mixed): the live value parse reads dataArray[18], the recorder parse reads dataArray[7], and the bulk recorder path fills HumidityAdditional1 and HumidityAdditional2 from dataArray[7] and dataArray[8]. The Company enum now lists CALVIRO, BELLELIN and GALTEREN, and the other starters and forms already compare against the upper-case names. So Gartalix no longer resolves, and the other names probably fail the same way against their current definitions.

The fix is to point each comparison at the member that carries the same meaning today, not to put the old names back as aliases. The enum side is already moving to the new names. Aliases would leave two spellings for one value, and since Company holds no explicit values, any extra member inserted before the end would also shift ordinals. For the edition I use GALTEREN, the only new third entry. For the role I use UserRole.Admin, and for the "no extra sensor" state AdditionalSensor.None. Both probably exist already, but I still need to check them in their enums. For humidity I use ThreeInternalSensors, which is being added as a flag at 128. That matches what the branches do: read two extra humidity channels beside the main one.

The humidity value is a flags enum read through Has, so the new member has to stay a distinct bit. Otherwise Has would fire for a device that only reports Sht, WaterSensor or RS485. I also need to check that every place that sets this.Top.HumiditySensor can produce the new bit. If the device protocol sends a numeric value, the bit positions must line up with what the firmware sends. The AdditionalSensor test relies on None being the real "absent" value, so that IsAdditionalTemperatureSensor does not flip for every device. The rest of the project still needs a search for any remaining uses of Mixed, NotExists, Administrator or Gartalix.

Tests should pin down a few things. A login reply with the admin role yields AdministratorLogin. The GALTEREN edition sets "TOP6". An additional-sensor field of None leaves IsAdditionalTemperatureSensor false. A device with the three-internal-sensors flag gets HumidityAdditional1 and HumidityAdditional2 filled from the expected array positions, and a device without the flag leaves them unset.